The password box validation behavior has two problems. When a binding's source is not yet resolved, for example because the data context is not set, the behavior throws while it looks for length and conversion attributes on the bound property. It should simply apply no attributes in that case. Also, when input conversion or filtering changes the password, writing the result back sends the caret to the start. The caret should stay where the user was typing, moved back by however many characters were dropped, so that typing in the middle is not broken.

Right now the behavior gets the binding's source item and source property name through reflection on BindingExpression. It then passes them to TypeDescriptor.GetProperties(source)[sourcePropertyName] and loops over the Attributes of whatever comes back. That code runs in two places: the max-length handling and the text-changed handling that runs InputConverterAttribute conversions. Neither place checks for null. If the binding has not resolved, sourcePropertyName can be null, so the indexer lookup is unsafe. Even with a name, the descriptor can come back null, for instance with a broken path, and then reading .Attributes throws.

The fix is to guard both steps. I look up the descriptor only when the name is non-null. Then I fall back to AttributeCollection.Empty when there is no descriptor, and loop over that collection. An empty collection keeps each loop body as it is and makes "no source" mean "no constraints," which is the behavior I want. The text box behavior in the other file has the same pattern, including separate converter and filter loops over one descriptor. It needs the same guard so the two stay consistent.

The caret problem is a WPF limitation. Setting PasswordBox.Password resets the selection to the start, and PasswordBox has no public caret or selection API. I read the current position through reflection. That means the non-public Selection property, then Start on the internal ITextRange interface, then Offset on the internal ITextPointer. I restore the position with the non-public Select(int, int) method. I resolve all of these once in the static constructor, next to the existing BindingExpression lookups. One alternative is to rebuild the text character by character and work out the position myself, but that still gives no way to set the caret. Reflection is the only option the control offers.

The new offset is the current caret offset minus the number of characters removed (the current password length minus the target length). I clamp it at zero with Math.Max. Conversions that make the text longer give a negative difference, which moves the caret forward. That is probably acceptable but not exact. This only happens when target differs from Password, so the reflection is skipped on the common path. The caret is read before Password is assigned, because afterward it is already at the start. If any reflected member is missing on some framework version, the static constructor or these calls will fail. That risk needs a look across the targeted runtimes.

A test should attach the behavior to a PasswordBox with no DataContext, type into it, and confirm no exception. It should also check that a bound property without attributes passes text through unchanged. For the caret, it should bind to a property with a filter or converter, put the caret mid-text, type a character that gets removed, and confirm the caret lands where the user expects rather than at index zero. A removal at the start should also leave the caret at no less than zero.